In this action handler's post-action redirect, the local variable viewName only copies path and is used just once, in the iPhone script. The extra alias makes the reader check whether the two can ever differ. Remove the indirection so the code reads plainly, with no change in behavior.

The method checks path, and if it is null or empty it redirects to the iPhone folders page, which ends the response. Otherwise it copies path into viewName, clears the response, and writes a front-end-specific script. In the iPhone branch, viewName is JavaScript-string-encoded and appended after the app root and "IPhone/" to build top.window.location. Nothing between the assignment and that use changes viewName. From the lines I have, the Cms branch and what follows probably don't read it, but I still need to check that before I delete the variable.

The fix is to drop the assignment and pass path straight into JavaScriptStringEncode. Renaming the parameter instead would touch more code for no gain. The output stays the same, including the encoding of quotes and backslashes. A test should confirm that the iPhone branch still writes the same script for a given path, with special characters encoded.